A nation's unsigned Id is declared only in the nation part of the game-object code, so it sits apart from the shared record members. The wanted outcome is for nations to get their Id from the common record definition, with no separate nation copy, so every caller keeps seeing the same value.

Today the Nation partial declares its own `Id`, which casts the nation's `ID` to uint. The file's header comment lists "unsigned Id" among the nation parts these pages read and write. `BaseObject` is becoming partial, probably so that a shared unsigned Id can live on the base record. If Nation kept its own member under the same name, it would hide the inherited one and leave two definitions that could drift apart. I could keep the Nation copy and mark it `new`, but that keeps the duplication, so I delete it and drop "unsigned Id" from the header comment.

A few things still need a look. I need to check that Nation really derives from `BaseObject`, so that existing `nation.Id` calls on the nation, region and media pages still resolve. I also need to confirm that the inherited Id gives the same value as `(uint)ID` did, including for IDs that are negative if `ID` is signed. A test should pin down that `Id` on a given nation equals the old cast value.